Make the loop that builds the GPRS config dictionary easier to read. Each integer branch (8-, 16- and 32-bit) names its cast variable `ca`, which says nothing about its type. It should carry a name matching that branch's type, with behaviour unchanged.

For each config item, the loop tests its concrete type. For ConfigU8, ConfigU16 and ConfigU32 it casts with `as` into a local named `ca`, then adds Name and ConfigValue to gprsConfigs. The three branches share that one short name, and `ca` probably matches a name used in an earlier branch for a different config type. Reading which cast belongs to which branch is harder than it should be, and a copy-paste slip between branches would be easy to miss. The fix is to rename each local to cu8, cu16 and cu32 so the name says the width.

I am keeping the structure as it is. I could fold the branches into pattern matching or a shared base-type accessor, but that changes more than the naming problem calls for, and I have not checked the config class hierarchy. Each local is scoped to its own block, so the renames touch nothing outside it. The Add calls, the keys and the values stay exactly the same. No test change is needed beyond the existing ones still passing: a mix of U8, U16 and U32 items should give the same dictionary entries.